Several player test jobs save a game session and load it back by hand, and each copies the same few steps. Saving means picking a fresh save path, calling the session saver and running the player loop for a second. Loading means calling the saved-game loader and running frames until it reports done. Because these steps are copied across many jobs, a change to how saving or loading is driven or waited on has to be made in every copy, and the copies can drift apart. There should be one shared way to save a session and to load it back. Every job that does this should use it and keep behaving as it does today.

In the class holding SaveAndLoad, and in several other jobs (the sleep test, the dialogue migration test, the save-slot list, achievements, chapter time and the title-screen saves), the save is written out in full each time. The job gets a path from SaveFileNameCreator.GetFullSaveFilePathAsNew, calls CurrentGameSessionSaver.SaveSession through Manager.Get, then calls PlayerLoopRunner.RunSeconds(1) so the save can finish. Several jobs also load the file back. They set a done flag from the SavedGameLoader.LoadGame callback and call PlayerLoopRunner.RunUntil on that flag with a limit of 3000. Only the local variable names differ between copies.

I'll add two public static helpers on this class, next to SavedTime, because it already owns the save-and-load scenario. SaveSession returns the new path. Load takes a path and waits on the completion callback. I'll keep the timings exactly as they are: one second after saving and the 3000 limit on loading. That way no job behaves any differently. I'm not making SaveAndLoad itself the shared helper, because the callers do different things between saving and loading. They restore Application.version, change the clock, delete an ES3 key or reset sleep flags. Some callers only save and never load.

SaveAndLoad keeps its migration event hooks around the load call, so those events still fire inside the subscribed window. In each caller file I'll swap the duplicated block for a call to the helper. Some of those files will then no longer need the GameplayIngredients or TalviNex.Save.Utility usings, so I'll remove them. The sleep file still uses TalviNex.Save elsewhere, so that using stays. The existing job outputs should stay identical, and that is the check: the migration list, the loaded time, the sleep flags and the dialogue version text.